When the player walks in the built game scene, the body does nothing. There is no run animation and no bob, even though the game's scripts expect the body's run clip to move the player up and back down on each step. I want walking to play the body's run clip, with its timed events bobbing the player. When the player stops, the clip should stop too. Scripted and typed play should then show the same motion the editor scene has.

Right now GameScene builds each body part of the player with a SpriteRenderer, an Animator and three slot children. Nothing else is attached. The Animator on "身体" has no clips, so it never reports a "跑" state and never fires events. The RunUpDown script the game uses for the step bob is also not on the body, so even if events fired, nothing would receive them. The fix is to build the clip the way the editor's animation asset holds it. That means a named clip with a condition parameter, a length, a loop flag and timed events, not hard-coding a bob into the movement script. I add small Clip and Event helpers so later scenes can declare clips the same way. For the body, I attach RunUpDown and give its Animator one looping 0.4-second "跑" clip conditioned on "IsRun". It has a RunUp event at 0.1 with 0.1 and a RunDown event at 0.3 with 0.1. A null condition would mean the clip plays while enabled. I need to check that the Animator supports `clips`, conditions and event dispatch, and that the movement code sets IsRun.

A test should start the player at the origin and hold Horizontal at 1. After 0.2 seconds it should find the "跑" state with y at 0.1. After another 0.2 seconds y should be back at 0 and x should have grown. Then it should release the axis, and 0.2 seconds later the state should no longer be "跑".